When converting entry ids to EWS ids for appointments, tasks, contacts and selections, any item whose entry id is missing or empty breaks the mapping for the items after it. Such an item is correctly not sent to the service, but the returned ids are then written to the wrong records: each item after the gap gets its neighbour's converted id, and the last ones may get nothing. The log lines name the wrong items too. Every converted id should land on the item it was requested for, and skipped items should keep their previous ConvertedExternalId.

Each of the four blocks works the same way. It walks the list of conversion states (`appointments`, which the task block also uses as its name, then `contacts` and `selections`). For every state whose `EntryId` is non-null with a non-empty `Id`, it adds an `AlternateId` in `IdFormat.HexEntryId` to `entryIds`. It calls `ConvertIds` once through `exchangeService.DoOnce` and then loops over the response, writing `ConvertedExternalId` to `appointments[n]` (or `contacts[n]`, `selections[n]`) for index `n` of the response. Responses that carry an error code are left alone, so those items keep their old id.

The fault is in the indexing. The filter means `entryIds` is a compacted subset of the state list, but the write-back indexes the full list with the response index. As soon as one item before position `n` is skipped, response `n` belongs to a later state than `appointments[n]`. The converted id is stored on the wrong item and the log line names the wrong id. The last real items in the batch never receive their own ids. The comment "Each response is written back to the state at the same position" describes the intent, but it only holds when nothing is skipped.

My fix is to keep a second list, built in the same loop and in the same order as `entryIds`. It holds the states that were actually sent, typed as `List<ConversionState<T>>` for the definition type of each block. The write-back then indexes that list. I prefer this to keeping a list of original indices, because holding the states reads more directly at the point of use (`sent[n].Item...`). I also prefer it to sending every item and sorting out failures afterwards: the code deliberately avoids sending empty entry ids, and I don't want the service to see inputs it can only reject. Calling `ConvertIds` once per item would also keep things aligned, but it throws away the batching. The approach still assumes the service answers in request order and with one response per request, which is what the current code already relies on. I'm not changing that assumption, only making the local side agree with it.

The fix has to go into all four blocks alike, including the log messages, which otherwise still read from the unfiltered list. The selections block is nested one level deeper than the others, but the same substitution applies inside it. I'll also update the comment on the write-back so it says "sent state". While I'm in the file, the `DataAccessLayer` and `Native` using directives look unused, so I'll probably drop them and let the build confirm that.

Some edge cases stay as they are. When every item is skipped, `entryIds` is empty and the call goes out exactly as before, so I'm not changing that path. When no item is skipped, `sent` matches the original list one for one and the result is identical to today's. Items skipped for a missing entry id, and items whose conversion returns an error, both keep their previous `ConvertedExternalId`. The existing comments already state that for items whose conversion returns an error, and it still holds.

A test should feed each conversion a batch in which an item with a null `EntryId` and one with an empty `Id` sit in the middle, with a stubbed service returning distinct ids in request order. It should check that every sent item gets the id matching its own request, that the skipped items keep their previous value, and that nothing is shifted onto the items after the gap. A second case should mix in an error response after a skipped item, to check that only that item keeps its old id.